A page can open other windows, but not as a modal dialog over itself. A page that needs the user to finish something, such as a picker, before going on has no way to block on a child page that is centred on it and styled like the rest of the application. Opening the same named page twice should not create a second copy. It should bring the existing one forward instead.

This class already opens windows for other flows, such as the wizard's OpenWindowsAfterClose, and GlobalProperty.Instance().OpenWindows keeps them by name. Nothing opens a page modally against the current page. I'll add a method that takes the page Type, the name, a WindowsDictionary style key and a params array. If the name is already in OpenWindows, it restores the window when it is minimized and activates it, then returns without opening anything. Otherwise it builds the constructor arguments with namePage first, followed by the caller's parameters, treating null as empty. It creates the page through Activator.CreateInstance, casts it to PageAncestral and sets IsDialog. It centres the page with WindowPlacement.CenterOn(dialog, this), applies CiD.GetStyle only when a style comes back, and registers the page before AfterLoadManually and ShowDialog.

Removing the entry from OpenWindows when the dialog closes probably happens in PageAncestral's close handling, and I still need to check that. Otherwise a second open would try to activate a closed window. Any failure, such as a bad constructor signature or a page that is not a PageAncestral, is logged through Logger.Error, matching the other openers. A test should cover that a second call with the same name activates the existing window and adds no new entry, and that the constructor receives the name before the parameters.